The INI helper builds the same "key=value" string three times when writing a value. When looking up a key, it also scans each line for '=' twice. This repetition makes the code harder to read and easy to get out of sync. Tidy it so each piece is computed once, and keep the read and write behaviour exactly as it is.

When writing, the method loads the file's lines, or an empty list if the file does not exist, and calls FindKey to get the key's index and the end of its section. It then replaces the existing line, inserts before sectionEnd, or appends a new "[section]" header followed by the entry. Each of these branches builds key + "=" + value separately. I'll build that string once as entry and use it in all three branches, so the format can only change in one place. The output is identical.

In FindKey, the non-header branch calls line.IndexOf('=') twice: once in the != -1 check and again for the Substring length. I'll store it once per trimmed line as equals. That does one IndexOf on header lines where it isn't needed, which is harmless. Section matching is untouched. Comparisons stay OrdinalIgnoreCase, and the key part is still trimmed before comparing. This is a pure refactor, so existing tests should be enough. If none exist, I'd add one for each of the three write paths and one for a line with no '='.